The `LevelTimer` reference in `MoveBlockController` and `Gravity` is stored in a field called `script`. That name says nothing about what the field holds, so code like `script.buildOK()` is hard to read. The field should carry a name that says it is the level timer. Behaviour must stay exactly as it is.

Both `MoveBlockController` and `Gravity` find the `TimerHolder` object in `Start` and cache its `LevelTimer` component in a private field named `script`. In `Update`, `script.stabilityCheck()` turns `gravityScale` on. In `OnMouseDrag`, `script.buildOK()` gates dragging to the build window. Nothing is broken. The field name is simply too generic, and readers have to look up its type to understand the gating logic. I'll rename the field to `timer` in both classes so the two stay consistent.

This is a pure rename of a private field. No other file can refer to it, and serialization is unaffected because it is not a public or `[SerializeField]` field. Every use has to change together: the declaration, the assignment in `Start`, the call in `Update`, and the call in `OnMouseDrag`. Otherwise the build fails. There is no new behaviour to test. A quick play-through confirming that dragging still works only in the build window and that gravity still switches on is enough.